The host's click, tap and prefs commands carry extra handling that the harness no longer wants. A click handler that throws should surface as a real failure instead of being logged and swallowed. Taps should use the simpler mouse input that only gives a position and a pressed state. The prefs listing should print entries as PlayerPrefs.All yields them, without re-sorting.

Right now Click queues EventDelegate.Execute(button.onClick) through Engine.InFrame inside a try/catch that sends any exception to Debug.LogException. A broken handler therefore only shows up as a log line, and a test can pass while the click did nothing. I want the lambda to call EventDelegate.Execute directly. The exception then goes wherever Engine.InFrame runs its callbacks, and I still need to check how Engine treats that. Tap currently calls Input.SetMouse(point, true, true, false) on press and Input.SetMouse(point, false, false, true) on release, so it passes the held, down and up flags by hand. With the two-argument SetMouse(point, pressed), the down and up edges probably come from the change in state, and I need to confirm that before I rely on it. The prefs command drops OrderBy and prints PlayerPrefs.All as it comes.

Other code goes along with this. GameTest stops being IDisposable and no longer calls Engine.Reset after each test, since the reset already happens before each test. Tests that depend on behaviour being dropped are removed too: the plain tk2dSpriteAnimator check and the Social Facebook empty-URL test. A test should pin down that a tap still counts as one press and one release across the two frames, and that an exception thrown by a click handler is not silently swallowed.